OMSValue.Round gets midpoint values wrong when MidpointRounding.ToEven is requested. For example, 6.5 becomes 7 instead of 6, and 2.25 at one decimal becomes 2.3 instead of 2.2. Callers asking for banker's rounding need exact midpoints to go to the even neighbour. AwayFromZero results must stay unchanged.

In the string-based rounding path, whenever the value has more digits than `decimals`, the code looks at the digit just after the last kept decimal. If that digit is greater than '4', it adds one unit in the last place. It does this no matter what `midpointRounding` says. So an exact midpoint like 6.5 or 2.25 is always rounded up and never reaches the even choice. I want to leave that shortcut in place for AwayFromZero and for any value with digits past the deciding one. Values with digits past the deciding one are not true midpoints, and AwayFromZero rounds a true midpoint up anyway, so rounding up is correct. I'll skip the bump only under ToEven when the string ends exactly at the deciding digit, and let Math.Round handle that exact tie. That is the smallest change.

The tests should cover positive and negative whole-number ties (6.5 → 6, -6.5 → -6) and a tie at one decimal (2.25 → 2.2). The existing AwayFromZero assertions, such as 1.005 → 1.01, must still pass.